When a QuickBooks-to-Tally migration is pointed at a date range, two cases lack coverage in the migration tests. The first is a range that holds no QuickBooks documents: the sales screen should still open, with an empty sheet. The second is the attachment download: documents in the range should be saved into folders grouped by year, month, document type and document number. An empty range should create nothing on disk, and the user should still see a success message.

The migration tests already exercise the QuickBooks-to-Tally hub and the ledger and journal uploads through helpers such as Fetch, Click, Field and WithDialogsAnswered. The empty-range sales path and the attachment download have no coverage, so a regression there would go unnoticed. I want two tests that drive the real forms instead of calling the service code underneath, because the behaviour users depend on is the form flow: opening SalesForm through btnSalesDataMigration_Click, and running QuickBooksDocumentsDownloadForm with a chosen folder and date pickers.

For the empty sales range I use a 2020 window and assert that MigrationScreens.Rows over the Invoice_Number column of salesSpreadSheet is empty. That shows the form opens cleanly with no data. For the download I run two passes on the same folder. The June 2020 pass should report "Success" and must not create the target directory, which catches any eager folder creation. The June 2023 pass should write bill-201.txt under 2023/June/Bill/201, and the test checks its exact contents. Running both passes in one loop does not show that a rerun into the same folder behaves correctly, because the 2020 pass creates nothing there. Both tests probably depend on fixture data that already holds bill B-201 for June 2023 and nothing in 2020. That still needs a check, but this file needs no other change.